Several things in the city game are off, and the tests should catch them. When the name data has no names, the enemies all get the same "Debug Name", or setup may fail outright. Each one needs a unique fallback name. The experience bar measures progress against the whole threshold instead of the current level's span. A hard robot that settles on an object can have its hunting cooldown disturbed. Robot waiting at a target is only tested by forcing the wait to zero. The tests should check the real behaviour.

This test file has a small probe subclass of NormalRobot. Its GiveUpOn helper sets the target, zeroes maxWaitTime, stops movement and calls UpdateWaitTimer once. That makes the robot blacklist the target at once, but it never runs the real timer. It also changes maxWaitTime for good, so any later target on the same probe is tested under a fake limit. I want a helper that leaves maxWaitTime alone and calls UpdateWaitTimer once per frame for a given number of frames. The closest-target test then waits 31 frames, which by the test's own comment is a frame past the 1 s maxWaitTime, and checks that Building31 takes over. It waits one more frame at Building31 and checks that Building31 is still the closest. That catches a timer that carries over from the previous target instead of starting fresh.

For names, GetRandomName only guards against a null nameDataList and returns a bare "Debug Name". An empty list gets past that guard into the code that picks and removes names, which probably throws. Even when it doesn't, every enemy would share one name. The fix treats an empty list like null and appends the enemy's Id. I'll extend the robot-weights test to boot the world with an empty list. The swap goes inside try/finally so the shared GameDataSet is restored even if the boot fails. The test then asserts that Host.exceptions is empty, that the robot count matches BlackHoleCreater.enemyCount, and that each robot is named "Debug Name " plus its id.

For the experience bar, the fill is computed as exp gained within the level over holeItemData.ExpData, which is the whole threshold. The comment's example gives 50/300 where the span is really 200. The fix subtracts levelInitExp from the denominator too. The level-up test currently expects (Hole(2) − Hole(1)) / Hole(2), so it encodes the old behaviour. With the new formula the bar covers level 2's own span exactly, so the expectation becomes 1.

In HardRobot, the idle branch that picks the closest object sets attackTimer from targetLockRange instead of setting changeTargetTimer. The object's lock then depends on whatever changeTargetTimer already held, and the attack cooldown is overwritten. The fix sets changeTargetTimer in that branch and leaves attackTimer alone. The hunt branch now also sets changeTargetTimer, so a hunt or an object swap is locked for targetLockRange.

The new HardRobot test sets all three ranges to exactly 1 s so the timings are fixed. attackWeight is 0, so an idle robot only takes the closest object. The hunter is levelled to 3, a building is placed beside it, and one step lets it pick the object. A smaller robot is then moved 8 units away. After 1.5 s the object lock has ended. Over the next 0.4 s the hunter must move more than a unit, and the dot product of its motion with the direction to the prey must exceed 0.99.

The chase test needs a further step: with a hole present, after the chase the robot should pass over the hole it chased and head for the nearest item, Building00. The before-and-after direction check would now appear twice, so I'll move it into a local helper that measures one second of motion with y flattened. The no-hole branch keeps its eaten-and-respawn path unchanged.